The stock-sales reprint window still compares dialog results and print template types the old way, out of step with the rest of the project. Bring it in line so decrypt settings, preview and scanned-number reprinting keep working, and cover that flow with a test.

Right now the window checks the decrypt-setting dialog and the preview dialog against `(int)Modal.OK`. It checks whether a template is local against `PrintSetting.TEMPLATE_LOCAL`. The project probably now uses a plain `IDOK` result for `DoModal` and a `PrintTemplateType` for template kinds. I will check that both are defined and that their values match the old ones. I prefer using those shared names over keeping local casts or constants. That way every window agrees on what OK and LOCAL mean. If the old definitions go away, this window fails to build, or worse, quietly compares against the wrong value. The behaviour itself stays the same. An OK from the decrypt dialog still copies `DecryptType` and `ExpireDate`. Preview still throws "第三方打印暂不支持预览" for non-local templates. Preview still stops when the dialog is not OK.

A test should drive the window end to end. Confirming with an empty number must show "请输入物流单号或出库单号". Entering SF51 must call `wms.stockout.Sales.getTrade` with `["SF51",8]` and show stockout CK51. It must also show the receiver blurred as 赵***, and show 多物流 for a multi-logistics order.